The combo box column in the extended data grid misbehaves in three ways. It stays editable when the grid asks for a read-only edit. It selects the wrong item when the bound values differ from their displayed text. It miscounts lines when sizing a row's preferred height. The combo should respect read-only requests, select the row's actual value, and size rows correctly.

Edit only checks the column's own ReadOnly property. It ignores the ReadOnly argument the grid passes in, so a read-only cell still gets an enabled combo. I'll disable the combo when either one is set. The selection logic keys on DisplayMember and assigns SelectedValue from GetText of the cell value. That compares a formatted string against the combo's values, so it fails whenever ValueMember isn't a string identical to the display text. It also fires when only a DisplayMember is set, which leaves SelectedValue with nothing meaningful to match. The branch should depend on ValueMember, and it should assign the raw cell value. The text-matching else branch stays as the fallback when there is no ValueMember.

In GetPreferredHeight, index starts at 0 before the line-counting search over the text. I expect that loop searches from index + 1, which would skip a newline sitting at position 0. Starting at -1 fixes that, but I still need to check the loop body to confirm. Tests should cover a read-only edit disabling the combo, a non-string ValueMember selecting correctly, and text starting with a newline.